When a project records only the permanent occupation of basic farmland (HNZPJ1_464) and leaves the temporary occupation blank, the yearly summary into HNZP1_2 does not report the occupied farmland. HNZP1_205 comes out empty or wrong instead of the permanent amount. This happens in both the district (NB) and sub-district (JB) databases. Blank parts should count as zero, so the total equals whatever was filled in. Otherwise, reported farmland occupation silently understates projects whose data entry is partial.

The HNZP1_2 summary is driven by the ViewHNZPJ1_2 view, which lives in the database libraries rather than in code. Its total for HNZP1_205 probably adds the permanent and temporary occupation columns of HNZPJ1_4 directly. In Access SQL, adding a blank value to a number gives a blank result. So a project with only the permanent part filled in contributes nothing, and the summed total loses it. I still need to check the view definition in both the NB and JB templates to confirm this. The fix belongs in the view: each part should be treated as zero when it is blank before adding. That is better than post-processing in the collect button's code, which would duplicate the logic and miss other consumers of the view.

Because the fix is in the libraries, the coverage I can add in code is a regression test through the real UI path. I want one project in HNZPJ1_1 for district 110101. It needs the extra JD column in the JB database. Then I want a single HNZPJ1_4 row where only HNZPJ1_464 is set, to 2.5.

The test runs 数据汇总 on the NMdiForm. It then runs the JMdiForm collect with radioButtonHNZP1_2 checked and the first cmbJD entry selected, answering OK to the dialog. It pins that HNZP1_205 for 2010 and 110101 equals 2.5 in both databases, checked together so a failure shows both values. Mixing in a row with both parts filled would be a reasonable later addition, but the blank-temporary case is the one that is broken.